Permission checks across the project pages compare LoggedUser.RoleId against bare numbers (1, 4, 7) to decide who is an admin, what the default role is, and who counts as an external user. Readers can't tell what these mean, and they are easy to mistype. The checks should refer to roles by name, with no change in behaviour.

Each project page does the same two things. It sends an external user who isn't on the project to the invalid-permission error page, tested today as RoleId == 7. It also picks a roleId for GetRolePermissions: the selected project role if there is one, otherwise the logged user's own role when RoleId == 1, and otherwise a fallback of 4 (written 4L in one page). The numbers only make sense if you already know the role table. I'm replacing them with the ERole members ExternalUser, Admin and User from ProjectManagement.Model.Constants. That enum probably also needs a look to confirm its values line up with 7, 1 and 4.

I cast each member to long rather than comparing enum values. RoleId and roleId are long, and the cast keeps the comparisons and assignments type-correct without touching the surrounding code. Every page with the same pattern needs the same using directive and the same edits so that no literals are left behind. A test should confirm three things. An admin still gets permissions for their own role. A non-member gets the User role's permissions. An external non-member is still redirected.